On the totalizer channel settings panel, the Save button behaves wrongly in two cases. If sending the configuration to the device fails, Save is still greyed out, so the user cannot simply retry. And when the panel loads again, the factor combo box ends up with its selection-changed handler attached more than once. Save should stay available after a failed send, and reloads should not pile up handlers.

In UserControl_Loaded I set the factor combo from CalFactorValue and only then subscribe cbFactor_SelectionChanged, so the initial selection does not enable Save. Loaded can fire more than once, though, for example when the control is re-parented or shown again. Each time it adds another subscription, and every later selection change then runs the handler several times. The fix is to unsubscribe at the start of Loaded, before Factor is set. Removing a handler that is not attached does nothing, so the first load is unaffected, and after any number of reloads exactly one handler stays. The sibling filter combo gets the same treatment, so the pattern matches across panels.

In the save handler, btnSaveChanges.IsEnabled = false currently runs after the if/else on Send_ChannelConfig. That means a send that times out or fails also disables Save, even though the device never took the config, and the user cannot retry. I move the disable into the success branch. The error branch only shows the message and leaves Save enabled. A test should check two things: Save stays enabled after a failed send and is disabled after a successful one, and a factor change after several Loaded events enables Save through exactly one handler call.